Three Forms test classes (Employee, Staff and Notify) each carry their own copy of the same test plumbing. That is a "silent" service proxy answering every call with a completed task or default value, and the setup that fills an MvvmCross container with those proxies, the real converters, translation and permissions services, and the application-data and permissions use cases. The employee tests also hold a helper for walking an element's logical tree. The copies are drifting apart and every new Forms test would add another one. I want a single shared setup and tree walker for all the Forms tests, with unchanged behaviour.

Today `EmployeeFormsTests` declares a nested public `SilentService` deriving from `DispatchProxy`. Its `Invoke` returns `Task.CompletedTask` for `Task`, a `Task.FromResult` of the default for `Task<T>`, and otherwise a default value type or null. The constructor starts the container with `MvxIoCProvider.Initialize()`. It collects every non-generic interface that shares a namespace with `IConnectionService` and with `IManagementLogin`, adds `INotifyDialogService`, `INotifyApiConfiguration`, `IMvxLog` and `IMvxNavigationService`, and registers a proxy singleton for each. It then registers `RemoteConfigConverter`, `TranslationService` and `PermissionService`. Last, it calls `RegisterBuiltWithSilentServices` for three use cases. That method walks constructor parameters, proxies interfaces that cannot yet be resolved, and recurses into classes other than string. `StaffFormsTests` and `NotifyFormsTests` each declare their own nested `SilentService` with the same body, and probably their own copy of the container setup too. The same file also holds `ElementTreeExtensions.Descendants`, while the staff tests call a `Descendants(element)` helper of their own.

The parts that really differ between them are only which namespaces to sweep and which extra contracts to proxy. Everything else is the same: the log and navigation proxies, the real converters, translation and permissions, and the three use cases.

I will move `SilentService` to namespace level in a new shared test file. Next to it goes an internal static `HeadlessForms.CreateContainer(Type[] namespacesOf, params Type[] contracts)`. It does the namespace sweep, then adds the given contracts, then `IMvxLog` and `IMvxNavigationService`, and returns the filled container. `RegisterBuiltWithSilentServices` becomes a static method that takes the container as a parameter, because it can no longer read `_ioc`. I could have used a base test class instead, but that would tie every Forms test class to one constructor. A plain factory lets each class keep its own `_ioc` field and its own views setup. The employee constructor then shrinks to one call that passes `IConnectionService` and `IManagementLogin` for the sweep and `INotifyDialogService` and `INotifyApiConfiguration` as contracts. The using directives that only the plumbing needed go away: Reflection, Tasks, the MVVM converters and services, MvvmCross logging and navigation, and the WelsaLin namespaces.

I will move the `Descendants` extension out of this file as well, probably into the shared file, so all three classes use one tree walker. The staff tests change from `Descendants(holidaysPage)` to `holidaysPage.Descendants()` and from `Descendants(row.View)` to `row.View.Descendants()`. Their private helper should go, or the calls could become ambiguous to read.

There are a few edge cases. Once `SilentService` lives at namespace level, the nested types of the same name must be removed from all three classes in the same step. Otherwise the unqualified name inside each class would silently bind to its nested copy, which is confusing. The registration order must stay the same. Proxies are registered first, and only then does `RegisterBuiltWithSilentServices` check `CanResolve`, so a use-case parameter that is already proxied is not proxied again. If a contract also sits in a swept namespace, it is registered twice, as it was before; the later singleton probably just replaces the earlier one. The notify tests likely sweep different namespaces, so their call needs a look to be sure it passes the right arguments.

No new test is needed. The existing Employee, Staff and Notify Forms tests are the check: they must compile against the shared types and pass unchanged. That shows each container still resolves every view model and style dependency, and that `Descendants` still finds the labels and box views it found before.